The code's Hungarian-style prefixes are meant to tell readers a variable's type, but some names say the wrong thing. In the save-data class, the array of level gates carries an `n` prefix, which suggests a single integer. It is actually an array of gate objects that holds thresholds, costs and unlock flags. Anyone reading the gate lookups, the save/load loops or the purchase path could easily misread what is being indexed. The field should be named to match the project's convention for object and array members. Gate behaviour and existing save files must stay exactly as they are.

The class keeps a readonly array of LevelGate instances, each built with three numbers. It is currently named m_nLevelGates. Every use treats it as a collection of objects:
- ComputeGateStates walks it and calls ComputeUnlock with the player's level stars.
- The save routine copies each gate's m_bIsUnlocked into m_currentPlayerData.m_gateStates by index.
- The load path copies those flags back when the version is current or 7.
- The level-unlock check and the purchase helpers read m_bIsUnlocked, m_nRequiredStars, m_nEarnedStars, m_nCost and m_nLevelEnd.
- The accessors GetGateRequiredStars, GetGateEarnedStars, IsGateUnlocked and GetGatePrice are among those readers.

Elsewhere in the project the `n` prefix marks integers, as in m_nVersion, m_nLastLevelUnlocked and m_nRequiredStars. Object members go unprefixed, as in m_currentPlayerData and m_levelData. So m_nLevelGates is simply mislabelled. That matters most where it sits beside real integers, for example indexing by nGateID and then reading m_nLevelEnd. The cause is just a naming slip. Nothing in the logic is wrong.

I'm renaming it to m_levelGates. That follows the member convention the rest of the class already uses and keeps "LevelGate" visible in the name. I considered a shorter name like m_gates, or putting a property in front of the array. Both would be larger departures for no gain, and a property would add a layer of indirection over a private field. This is part of a wider cleanup of mismatched names in the same sweep:
- the float ratio in GameRules that was called nRatio;
- the LevelData local in GameConfigurator that was called nLevelElem;
- an OnGemsModified parameter named nBudget;
- a TreasureManager flag named bReward that actually selects coins.

So the goal is consistency, not any behaviour change.

The main risk is persistence. The save file stores a serialized PlayerData with gate flags in m_gateStates by position. The gate array itself is not written, so renaming the field does not change the file format. What does matter is order: the existing comment warns that reordering the array would attach saved unlocks to other gates. The rename leaves the initializer's entries and their order untouched. That comment names the field, so I update it to match. The field is readonly and built in code, so it probably has no inspector-serialized data tied to its name. It is private, so other classes should not reference it, but I'll still search the project to confirm nothing else refers to it.

Every occurrence in the class has to change together, or it won't compile:
- the foreach in ComputeGateStates;
- both index loops in save and load;
- the gate check inside the level-unlock logic;
- the four accessors and their length guards;
- the purchasability check;
- the unlock-by-purchase method.

The compiler will catch any I miss, which makes the rename mechanical.

Because behaviour is meant to be identical, a test should pin down existing semantics rather than anything new:
- A save/load round trip should keep each gate's unlocked flag at the same index, including a gate unlocked by purchase and not by stars.
- The accessors should return the configured values for valid ids, and -1, or false for IsGateUnlocked, for ids at or past the array length.
- The purchase check should stay false for an already-unlocked gate.